When a training result has already been sent to the server and then changes, for example because the game adds points or the player finishes more of the exercise, the change is never sent. The container saves each result only once for the whole session, so the server keeps the first, incomplete version. A result that changes after its save should be sent again as an update to the record that already exists, within the same session, and not as a new record. Results that no longer belong to the current patient should also stop being tracked.

Right now `SaveAlleUnsaved` keeps a `HashSet<ResultType>` called `savedResults`. Any result in that set is skipped before `NeedsSaving()` is even checked, and the result is added to the set before the request is sent. So a result goes out exactly once. The first one sent starts the session through `SaveNewSession`, and each later one goes through `SaveResult`. After that first save, a change to a result is never seen, because membership in the set is checked before `NeedsSaving()`.

I want `NeedsSaving()` to be the only gate. That alone would resend changed results, but each resend would look like a new result to the server. So I switch `savedResults` to a `Dictionary<ResultType, HA_DataID>` that holds the ID the server returned. In both callbacks I store the new ID next to `SetIDAfterSave`. On the `SaveResult` path, before the request, I call `SetIDAfterSave` with the stored ID, or a fresh `HA_DataID` when there is none, plus the session ID. That way the request names its session, and it names itself when it was saved before. A first save gets an unset ID, which I assume the helper treats as an insert; that still needs a check in the helper. The result that started the session has its ID stored too, so if it changes later it takes the `SaveResult` path with that ID. I also move the bookkeeping into the callbacks, so a failed request does not mark a result as saved. `ForceTrainingSessionRestart` probably needs to clear the dictionary as well, and I still need to look at it.

`OnlyKeepResultsForThisPatient` used `RemoveWhere`, which a dictionary does not have. I now copy the keys and remove the ones no longer in `Results`. A test should check three things. A result that changes after its save is sent again with its first ID and the same session. A result that has not changed is not sent again, which depends on each result type's `NeedsSaving()`. Entries for a patient that is filtered out are dropped.